When the server lists exactly one kiosk, the configuration tool fills the selection page but never shows it. The user is stuck with no way to pick or confirm that kiosk. Also, if a background job throws, the tool just sits on the "please wait" page with nothing logged. A single kiosk should still be selectable, and a failed job should be logged and handled as an ordinary failure.

In the eSelectKiosk step, the code calls SetKiosks with whatever GetKiosks returns. It only moves to m_SelectionPage when Kiosks.Count > 1. With one kiosk the page is filled but never shown, and nothing else moves the flow on. The fix is to show the page for a count of 1 or more. I considered auto-selecting the only kiosk, but that skips a step the user may want to confirm, so showing the page is simpler. With an empty list the page still stays hidden, and that case needs its own look.

In the worker helper, the work lambda runs in a Task next to a one-second delay, and Task.WhenAll awaits both. If the lambda throws, the awaited WhenAll rethrows, Results is never assigned, and no transition happens. I'll wrap the lambda in a try/catch that logs the explanation and the exception at eError with eOperation and returns false, so the existing false path runs. The comment on Results also needs updating.

The communications error parsing now tolerates empty or odd error bodies, so fewer exceptions should reach this point. Tests should check that a single kiosk shows the selection page and that a throwing job leads to the false outcome.